In the 4512-У exchange tests (Jobs13_CbExchangeTests), the test that sends a UK contract's e-copy seeds its stored copy with a hand-picked set of parameters, including DOCUMENT_EXT. The e-copy card never saves a copy that way, so the test may pass on data real users can never produce. It should store the copy the way the e-copy card does. Separately, item 13.3 is untested: the archive-file journal's «Детализация» and the FTS receipts journal. After an archive is built, both should be checked: the detail must show the archive's message, and the receipts journal must list it under its archive number.

Right now the e-copy test calls GRAFIC_FILES_INSERT with RESIDENT_ID, TYPE_SAVE 2, NAME_FILE, a lowercase "pdf" EXTENSION, the PDF bytes, N_PS, the document date, number and part, and an explicit DOCUMENT_EXT of "pdf". The comment says this is the copy "as the list of 4512-У copies shows it". That is exactly the problem. The test writes the row in the shape the list wants to read, not the shape the program writes. FrmGRAFIC_FILESD_NEW, the e-copy card, saves a copy with TYPE_DOC "PS" and the PS_ID, a null PATH for a copy kept in the database, the chosen EXTENSION, a NAME_DOC and the user's UID. As I understand it, the card does not supply DOCUMENT_EXT; the list works it out from EXTENSION. A test that pre-fills DOCUMENT_EXT therefore never exercises that derivation. I want to check the exact set of parameters the card sends before I copy them.

So I will seed the copy with the card's parameter set. That means TYPE_DOC "PS", PS_ID, TYPE_SAVE 2, PATH as DBNull, NAME_FILE, PIC, EXTENSION "PDF", NAME_DOC "Контракт", the number, date and part, and UID from BCCAS.Current.User.UID. I will not pass DOCUMENT_EXT. The card's extension choice is probably uppercase, so the expected name from VK.MakeECFileName has to take "PDF" rather than "pdf". The file bytes and the EC4512U column must still match that name.

I could have kept the old insert and only added the missing columns. That would still hide whether the list derives the extension itself, because a pre-filled DOCUMENT_EXT would mask a broken derivation. The sibling tests in this group are moving the same way. The VBK tests now enter payments with OPLATA_INSERT and pick the period on the form, instead of inserting VBK_LIST_TO_CB_S8A rows by hand. Keeping this file consistent with them seems right.

The second need is 13.3. The ESVT test already builds the archive, reads its header from the journal and checks that the details carry the PS_ID. I will extend it to open the journal through mnuESVT_Journal_Click. On Frm4512U_ESVT_JOURNAL it will select the row whose FILE_ID is the header's FILE_ID, found by index in the form's DS, and press btnEdit. On Frm4512U_ESVT_JOURNAL_DETAILS it will collect each row's N_PC together with LbCount. The archive holds one contract, so the expectation is exactly one entry, nPs with "1 / 1". Then mnuESVT_Journal_Kvit_Click opens Frm4512U_ESVT_JOURNAL_KVIT_RECEIVE. There I will set both tbNUM_F_BEG and tbNUM_F_END to the header's NUM_F, press btnSelect, and gather N_PC, ARJFILENAME and NUM_F from its DS.

The receipts journal may hold rows from other tests' archives. So I will not demand a single row. The test will assert that our nPs/archive/number triple is present, and that every returned row carries the requested NUM_F, which pins the number filter. Both menus run inside one ModalAnswers scope. I will assert that no dialog text contains "Ошибка", so a swallowed exception in either form fails the test. The main window is closed in a Finally block.

What the tests should pin down: the e-copy written from a card-shaped row lands under the name built from the uppercase extension, with identical bytes, and EC4512U is recorded. The journal detail shows the archive's one contract, with the count label. The receipts journal, filtered to one archive number, returns that archive with its file name and nothing outside the number.